The OFL200 communications code uses raw hex literals for protocol values, such as the flash guard word, the flash file-size read command and the packet start byte. This makes the protocol hard to read and easy to get wrong. These values should have meaningful, shared names, and device behaviour must stay exactly the same.

Right now, reading the flash file table sends command 0x33 and then checks the first short of the raw data against 0x50A, throwing if it doesn't match. The file-size read sends 0x1188 with the file pointer. A reader can't tell what these numbers mean. The packet reader in another file also spins until it sees 0x01. I'm replacing these literals with named entries on a shared Constants class: FLSH_GUARD, FLSH_FILE_SIZE and PROT_SOH. A central class beats local consts per file because the values belong to the device protocol, not to one caller, and I expect other literals like 0x33 to follow.

The main risk is a typo in a value or a type change. FLSH_GUARD is compared against a short, so it has to be defined with a type that keeps the comparison identical. The other constants must match whatever parameter types SendFlashReadCommand and ReadByte use. A test should pin down that each constant equals its old literal, and that the guard check still throws on a mismatch.